User-defined clusters carry over stale state. Clicking Add before New Cluster, unticking and reticking the user-cluster box, or switching comparison type and back can leave half-built or old clusters in place, and these leak into the next run. Each fresh start should begin with no clusters.

Right now checkBox2_CheckedChanged clears comboBox9 and listBox2, but it never empties UserClusterNames, UserClusters or UserCluster. So whatever was collected before stays in those lists and ends up in the next Compute. Switching comparison types in comboBox3 only calls RestoreDTDClusters when the box is checked and UserDefinedClusters is set. It leaves the checkbox ticked, so the partial clusters survive the switch. button2 is also enabled as soon as the box is ticked, which lets the user Add to a cluster that does not exist yet.

I'll clear all three collections at the top of the checkbox handler so ticking or unticking always drops them. Clearing them in the handler means every path that toggles the box behaves the same, so I don't have to scatter clears around. The comboBox3 handler then just unticks checkBox2 after restoring names. I'll start button2 disabled. I expect New Cluster (button1) enables it, but I still need to confirm that.

The same edits belong in the other form, which has matching handlers. Tests should run each of the three scenarios, then define Book and Car, then Pet, and expect exactly the three clean clusters.